In the class room list, dragging the scrollbar back to the top again before the next page's reply arrives requests that same page more than once. Each reply then gets appended, so classes show up duplicated. Each page's entries should appear only once, however quickly the user drags.

Today the drag handler fires GetClassInfoList(currentPage, ClassInfoServer) whenever the scrollbar value is 0 and currentPage <= sumPage. The comment says currentPage only advances after a non-empty reply. So a second drag before that reply sends a second request for the same page, and both replies reach ClassInfoServer and get added. The initial load of page 1 is exposed to the same thing if a duplicate reply comes in.

I could block further requests with an in-flight flag. But then I have to reset it on empty replies and on failures, and those paths are probably inside ClassInfoServer or the network layer, which I'd still need to check. A simpler fix is to capture the requested page number in the callback and drop any reply whose page no longer equals currentPage. After the first reply advances the page, later duplicates are ignored. The initial call gets the same guard against currentPage == 1. One edge case: empty replies don't advance currentPage, so a repeat reply for that page still passes, but it adds nothing. A test should fire two drags before replying and assert that the page's items appear exactly once.